Tasks never make progress during play. A task such as "Rent collector #1" stays incomplete when the player collects rent, unlocks a room, has an item delivered, starts or finishes an activity, or levels up. Those game events should advance and complete the tasks that match them, pay the task's reward once, show a "Task complete!" dialog, and keep completion saved.

In this file the game raises its own events but never tells Simulator.TaskSystem. The accept-activity path schedules the activity and returns it. The cleanup of a user-driven activity detaches handlers and clears CurrentUserDrivenActivity. Room unlock raises OnRoomUnlocked, and content collection raises OnContentDelivered. None of them reach the task system, and the task system's handlers (OnAcceptActivity, OnUseItem, OnRoomUnlocked, OnItemDelivered) are empty stubs, so no task can progress. I'm filling in those handlers in the task system so each updates its context and runs DoTasks for the matching trigger. Here I call them at each point. I place each call next to the existing event, not as a subscriber to the C# events, because those events are null-checked and may have no listeners. The room-unlock and delivery calls go outside the null checks so they always fire. Activity calls pass Simulator.SimulationTime.WorldTime.

The other hooks live elsewhere: level-ups in the character code and rent collection in the rental system. Tests should pin down several things. Collecting due rent pays the rent plus $50 for "Rent collector #1". A second collection pays only the rent. The completion survives a save and load. The tasks screen hides "Rent collector #2" until its parent task is done.